The take-out order window has three tabs (待接单, 配送中, 已完成), but each panel asks for its tab's index instead of a real platform order status. Tabs therefore show the wrong orders, and an accepted order has nowhere to go before delivery. Each tab should list exactly the orders in its platform status, with an 已接单 tab added between 待接单 and 配送中.

OrderOfApp builds its tab panels in code because the platform type only arrives through the constructor. Today it loops over three header strings and gives each OrderOfAppPanel the loop index i as Status. That 0/1/2 is just the tab's position. It is not the platform status its tab stands for, so each panel queries for something that has nothing to do with its header. There is also no tab for orders that have been accepted but not yet dispatched.

I want to keep the headers and the statuses as two parallel arrays. The headers are 待接单, 已接单, 配送中, 已完成, and the statuses are EnumMeiTuanStatus PushAPP, Confirmed, AlreadyDelivered, Completed. Each panel gets (int)statuses[i] as its Status, and the loop bound comes from the headers array. Selvania.Model has to be imported for the enum. Using these MeiTuan status values for every type, including 饿了么, probably relies on the service mapping them per platform, and that still needs checking. A test should call GetTakeOutFoodOrderPageListByUserId with each tab's status and check that an order moves across the tabs when it is confirmed, self-delivered and then completed. It should also check that a refused order drops out of every tab.